The beam and flamethrower effect classes and their controller-setter method carry an OBRELIN prefix. The rest of the FX code around them (F3DFXController, F3DFXType) uses F3D. Code, tests and prefab setup should use one consistent F3D naming for these parts, so readers stop tripping over the mismatch and searches find everything together. Behaviour must not change.

In the weapon view, the continuous-shot handling looks up OBRELINBeam and OBRELINFlameThrower components to decide whether a shot stays parented to the socket. That is the case for a non-one-shot beam or any flamethrower. On release, a held flame is despawned so its fire can die down, and the shot is not pooled at once. Each WeaponDefDependent part gets its controller through SetOBRELINFxController. The controller type itself is already F3DFXController, and the fx enum is F3DFXType. The OBRELIN prefix on these classes is the odd one out. This is a pure rename to F3DBeam, F3DFlameThrower and SetF3DFxController, with no logic touched.

The interface method, both implementing classes (whose files also move), this consumer, the weapon tests and the battle prefab builder all have to follow together, or the build breaks. Other WeaponDefDependent implementers probably exist and still need a look. OBRELINPlayerTurretController2 keeps its name for now. Because these are Unity components, prefabs reference them by script GUID. That should survive a move if the .meta files go with it, which is worth checking. The existing tests for the tazer beam, held by the weapon, and for the reused flame should pass unchanged under the new names.